In the grid-drawing code of the instruction animation, the two Vector2 values passed to VBOUtil.DrawLine are named dashedLine1start and dashedLine1end. That suggests a start and end point of a dashed line. In fact they are per-line offsets for the horizontal and vertical centre gridlines. The misleading names make the drawing code hard to follow. Please rename them so they describe what they are, with no change in behaviour.

Right now the code builds a grid rect, then two vectors, (0, 1) and (1, 0). They go as the last argument of the two VBOUtil.DrawLine calls. The first call draws the horizontal line across gridCenterY and gets (0, 1). The second draws the vertical line down gridCenterX and gets (1, 0). The start and end points of each line come from separate Vector2 values built inline, so these two vectors are not endpoints at all. They are probably a perpendicular offset, which would explain the horizontal line using a y-unit vector and the vertical one an x-unit vector. I haven't checked DrawLine's parameter, so I'll confirm what it means before settling on the names.

I'll rename them to horizontalLineOffset and verticalLineOffset, keep the values, and update both call sites. I could inline the literals instead, but a named local reads better next to the long DrawLine arguments. Both are locals used only in this method, so nothing else should need to change. There's no logic change to test. The gridlines should render exactly as before.